On the Customer Target screen, clicking a brand's link should open the month-by-month target popup for that customer, brand and year. Today it sends users to a different page, so they cannot review or edit that brand's monthly targets from there.

When a brand link is clicked and a customer is set, the handler stores the brand name in Session["TargetBrandName"]. It then builds a popup URL to InsertTarget.aspx, passing BrandItem (the brand or item mode), TypeId (the row id) and VendorId (the customer), plus the rest of the query string. The comment says these are the keys InsertTarget.aspx reads. The monthly entry popup that actually takes BrandItem, TypeId, VendorId, DB, Field and Year is InsertTargetBRINELIN.aspx, so the link most likely lands on the wrong page.

I could fix or restore InsertTarget.aspx instead. Pointing the link at the popup that already handles these keys is simpler, because the query keys and their encoding stay the same and only the page name and comment change. CustomerTarget_Wal builds the same URL and needs the same fix. That popup now deletes an emptied month only for the given TargetType. I still need to check that the type chosen in ddlType reaches the popup, so other target types are kept.

Tests should follow the brand link's postback and check that the window URL starts with InsertTargetBRINELIN.aspx?. They should also check that opening it shows the existing monthly value for the selected target type.